When a pen (ink) annotation that has clusters goes out to XFDF and comes back, each cluster's starting point is dropped. The strokes come back missing their first point or shifted, so ink drawn on a PDF changes after a sync round trip. Each cluster's starting point needs to survive the conversion, so that a stroke converted back matches the stroke that was drawn.

Today, when the converter writes an ink annotation, it turns each PdfCluster into a gesture by passing only c.Segments to addSegmentsAsGesture. That method writes the points of each segment and grows the bounds. The cluster's StartingPoint is never written. On the way back, addGestureAsCluster reads the first coordinate of a gesture as the starting point. So the first segment point gets taken as the start, and every segment after it is off by one. The fix is to write the starting point first in the gesture, in the layout the reader already expects. I would rather do that than change the reader, because the reader already treats the leading coordinate that way.

I'll give addSegmentsAsGesture an optional PdfPoint parameter that defaults to null, so the annotation.Segments call is unchanged. The starting point needs the same transform the segment points probably get: GetCoordinate on X, and Y flipped as PageHeight minus GetCoordinate(Y). It also has to go through updateMaxBounds, so the rectangle covers it. It is written only after the null-segments early return, so a null segment list still writes no empty gesture. A test should push a one-cluster pen annotation through ToXfdf and then FromXfdf, and check the starting point's X, the first segment's P1.X and the P3.Y after rounding.